This business-layer file no longer compiles against the current data and calculation libraries. It refers to enum members that no longer exist under those names, and probably also to an `AuditType` name that now resolves in more than one place. The file should build again with no change in behaviour. The repair-cost grand total and the fixed, untaxed, read-only permit fee must keep working exactly as before.

The repair-cost routine builds a `ProjAmounts` with `ProjAmountsIgnore.None`, accumulates it and returns `ReportTots.GrandTotal`. The permit-fee code sets `PermitFeeCalcType.Fixed` and `PermitFeeTaxAsType.NoSalesTax`. Those members seem to have become `IgnoreNone`, `Flat` and `None`, since other files in the same effort switch to `IgnoreNone` too. Sibling files also add explicit using-aliases for `AuditType` and similar names. So an unqualified `AuditType` here probably clashes between namespaces. I'll pin it to `Ixrerio.Data.ProjDoc.AuditType` with a using-alias rather than qualifying every use. That keeps the file consistent with the neighbours and leaves call sites untouched. For the enums, I point at the current member names instead of adding compatibility aliases in the libraries, because the rest of the codebase is already moving to the new names.

The risk is meaning, not syntax. I still need to check that `Flat` means the same fixed-amount calculation `Fixed` did. I also need to check that `PermitFeeTaxAsType.None` means "no sales tax" and not "unset, fall back to a default". The comment relies on the fee being untaxed so its amount matches Adjustment exactly. `IgnoreNone` should likewise mean nothing is excluded. Tests should pin two things. The created fee's amount should equal Adjustment with no tax or add-ons. The grand total for a homeowner-repaired versus contractor-repaired copy should be unchanged from current results.